The bookmark edit window for a world land point shows the name and coordinates, but it cannot save anything. Players need to save a new bookmark for a point, or rename an existing one, from that window. If the point already has a bookmark, saving should rename it instead of creating a duplicate.

Today WorldCollectEditUI.Init only fills NameInput and PosLabel, and the window has no save or close handler. GameSendMsg has no request for adding or editing a bookmark, so a typed name goes nowhere. I'm adding a single sender that takes an id and picks C2S_BOOKMARK_EDIT when the id is positive, or C2S_BOOKMARK_ADD otherwise. Both reuse S2CBookMarkInfo as the payload, the way the message types are probably shared with the server. One entry point keeps the window simple: it passes its id, or 0 for a new bookmark.

The edge case is opening the window for a new bookmark (id -1) on a point that already has one. To handle it, I look up BookMarkMgr by coordinates and adopt the saved id, so the save becomes a rename. GetByPoint does a linear scan over BookMarks, which should be fine for a small list. An empty name is ignored. Type is always 0 for now. A test should check three things. A positive id sends EDIT. Id 0 sends ADD. A new bookmark on an already bookmarked point sends EDIT with the existing id. The window's prefab still needs its buttons wired to OnSave and Close.